Background scrolling speed stops following score between 700 and 900. It should keep rising by 0.5 per 100 points, reach 8.5 from 700 and 9.0 from 800, and stay at 9.0 after that, with no gap where it fails to update.

In speedByScore the if/else chain covers each 100-point band up to the fScore < 700 branch, which sets 8.0. The last branch, though, tests fScore > 900. Any score from 700 up to and including 900 matches no branch, so speed is never assigned and keeps its previous value, probably 8.0. That branch also skips the 8.5 step entirely. The doc comment describes a steady 0.5 rise per 100 points, and the code breaks that pattern at the top.

The fix is to add a fScore < 800 band for 8.5 and make the final branch a plain else for 9.0. With the plain else, every score gets a speed, including very large ones, and no gap can come back. I also extend the summary comment to say where the cap is. A test should check the band edges: 699 gives 8.0, 700 and 799 give 8.5, and 800, 900 and 5000 give 9.0. It should also keep the documented case of 250 giving 6.0.